On the locker hub, once a device audit finishes, a compartment selected afterwards should still be re-audited. Today the audit manager tears itself down as soon as the audit completes, so later selections are missed. It should stay alive until the hub releases it.

Right now Complete() calls Dispose() and then fires the one-shot mOnAuditComplete callback. Every finish path therefore destroys the audit object, including a normal successful finish. The locker hub needs that object to stay around so it can re-audit a compartment the user picks after the audit. So I'm taking disposal out of Complete() and making the owner responsible for it. Paths that really end the audit still clean up themselves. OnDeviceSpecificAuditCancelled disposes before completing. The "no audit types" overlay now calls Close instead of Complete; I expect Close to do the disposal, but I should confirm that.

The owner then has to take over. LockerHubStateManager will keep the manager in a field. It disposes any previous one before launching a new audit, and disposes it again in StartLogOutProcess, so nothing outlives the session. Other places that create audit managers and relied on self-disposal probably need a look for leaks. Tests should check three things: a completed audit is not disposed, a cancelled one is, and logging out or starting a second audit disposes the first.